When the news refresh runs while the machine is offline, every site file that fails to load gets put on the long back-off. Once the connection returns, headlines and patch notes stay stale for hours. Only files the site actually reported missing or refused should be held back.

Right now, NewsRefresher gates each of the news and patch files with MayFetchFile. Whenever GetNewsAsync returns without stories, it calls RecordMissingFile, which puts that file on the 6-hour back-off. That was meant for games that truly have no site file. But a dropped connection lands in the same branch, so one offline refresh silences both files long after the network is back. The result already carries the distinction. SiteApi codes an answered failure as "http_<status>" or "token_revoked". A request with no answer carries "http_0" or the connection's own message. So I'll add a small SiteAnswered check and record the back-off only when it holds. I'm not going to add a separate transport flag to NewsApiResult, because the error codes are enough.

The existing test already refreshes, clears the fake responses, and checks the offline snapshot keeps the cached headlines and RefreshedAt. I'll extend it: keep the replies, restore them after the offline refresh, and assert that another RefreshNowAsync brings back the two headlines. That does not pin down that no back-off was recorded for the unanswered fetches, since the offline refresh already returned two headlines.